The egg table class uses cryptic one- and two-letter local names: `c` and `f` for the cracked and full egg counts in `CheckEggs` and `RenderEggAmountLabel`, and `ce`, `ue` and `UIE` for a `UIEgg` in the removal methods. This makes it hard to see what the "Eggs Ready" label and the centring threshold actually count, and the three names for the same kind of value don't match. The locals should have descriptive, consistent names so the code reads clearly. Behaviour, the label text and the thresholds must stay exactly the same.

`CheckEggs` and `RenderEggAmountLabel` both walk `eggList` and count two things. The first count, `c`, is eggs whose `crackEgg` is active. The second, `f`, is eggs whose `fullEgg` is active. `CheckEggs` compares `f + c` against 7 to decide whether to turn off dragging, centre the panel and hide the scrollbar. `RenderEggAmountLabel` formats `c + "/" + (f + c) + " Eggs Ready"` when the sum is above 0. Only the comment ("2 cracked and 3 full") tells a reader what `c` and `f` mean. The removal paths pull a `UIEgg` out of the list under three different names: `ce`, `ue` and `UIE`. The last one breaks local naming convention altogether.

This is purely a readability problem, so I'll rename rather than restructure. The two counting loops are identical, and pulling them into a shared helper is tempting. That would add a new member and change the class's shape, though, and the goal here is narrower. I'll rename `c` to `cracked` and `f` to `full` in both methods. I'll use `uiEgg` for the three egg locals so they match each other and the type name. The loop variable `e` and the counter `tmp` I'll leave alone.

The new names must not shadow or collide with fields in the class. There is a `totalCracked` field, but `cracked` and `full` are distinct from it. I still need to check the rest of the class for members called `cracked`, `full` or `uiEgg` that would be hidden. Each renamed local lives in its own method, so using `uiEgg` in several places is fine. The arithmetic and string concatenation keep their operand order. The label still reads ready over total, and the `< 7` and `> 0` comparisons are unchanged. Nothing outside these methods refers to locals, so no other code needs touching.

No behaviour changes, so a test should pin down the existing outputs. With 2 cracked and 3 full eggs, the label reads "2/5 Eggs Ready". With six visible eggs in total, `CheckEggs` still takes the centring branch. Removing eggs through each removal path should still drop them from `eggList` and destroy the object as before.